The inventory page's search suggestion template is hard to read and maintain. It spells out every type with long `global::Microsoft.Maui...` prefixes, and its colours are written as float RGBA constructors such as 0.79607844f, which nobody can match to a design palette. The same long prefixes are spread across the view models and DTOs. I want this code to read like ordinary MAUI code, with short type names and colours given as familiar hex values. The icon, text and divider must keep exactly the colours they have today. Nothing may look different on screen.

In `LoadDataTemplate`, three things are built in code: the search icon `Path`, the suggestion `Label` and the divider `BoxView`. Each names some of its types in full, for example `global::Microsoft.Maui.Controls.Shapes.Geometry` for the cast on the `PathGeometryConverter` result. Each colour is built with `new global::Microsoft.Maui.Graphics.Color(r, g, b, 1f)`. Those floats are byte values over 255: 203/213/225 for the icon fill, 30/41/59 for the label text, and 241/245/249 for the divider. In hex those are #CBD5E1, #1E293B and #F1F5F9. Writing them as `Color.FromArgb` strings with no alpha digits keeps them fully opaque, which matches the 1f the constructors pass now. It also makes the palette readable at a glance.

I drop `global::` everywhere and shorten `Geometry` and `Color`. The surrounding code already uses `PathGeometryConverter`, `Stretch`, `SolidColorBrush` and `LayoutOptions` unqualified, so the Shapes and Graphics namespaces are probably already in scope. I'll confirm that when I build. One name stays partly qualified: I keep `Microsoft.Maui.Controls.Shapes.Path`, because a bare `Path` would likely clash with `System.IO.Path` through implicit usings. I also need to check that `Color` resolves only to the MAUI type and that no `System.Drawing` import makes it ambiguous.

The same cleanup applies elsewhere. `ProfileViewModel` and `OutstandingViewModel` shorten their service types, `RelayCommand`, `Task` and `Exception`. `OutstandingViewModel` needs a `CommunityToolkit.Mvvm.ComponentModel` using so `[ObservableProperty]` still resolves. The DTOs shorten `JsonPropertyName`, `JsonIgnore` and `ObservableObject`, so their files need the matching `System.Text.Json.Serialization` and toolkit usings. None of this should change behaviour or JSON names.

A test should pin the colours. Each hex value should equal the old float colour in red, green, blue and alpha. The template should still build its icon, label and divider, and a clean build should show no name ambiguity.